The morph-meter code and several sibling plugins use identifiers whose meaning is unclear, such as the meter-quad vertex variables and the helpers that collect a material's vertices and look up a vertex's index. Anyone reading or changing these plugins has to trace each use to work out what these names refer to, and the same helpers repeat across projects under the same unclear names. The names should say plainly that they deal with vertices, matched across all the plugins, while the generated meters, cloned materials and morphs stay exactly as they are now.

`CreateMorphModel` builds one meter bar per morph. It makes four vertices and places them at `apos`: 0 and 2 at the bottom, 1 and 3 at `Height`, so the bar has zero width at rest. It gives them a -Z normal, binds them to `Bone` with weight 1 and edge scale 1, and splits the quad into two faces. For a vertex morph, offsets move vertices 2 and 3 by `Width` in X. For a bone or group morph, a hidden translation bone named "MorphCheckBone_" plus the index is created at vertex 0's position, and vertices 2 and 3 are rebound to it. The local variables holding these four vertices have names I can't read any meaning from, and that makes the geometry harder to follow than it is.

The material-cloning path has the same problem. It calls a helper that walks a material's faces to gather its vertices, and another helper that does a linear scan of a list to return a vertex's position or -1. Their current names don't say they are about vertices. The same pair, with the same names, appears in the SelectNextFace, CreateT2AMorph, ViewArmAngle and SetJointRotationB plugins. SetJointRotationB also has an index-list variant and a morph-offset lookup. So I will rename them everywhere to `GetVertexList`, `GetVertexIndex`, `GetVertexIndexList` and `GetVertexMorphOffset`, and rename the four quad vertices to `MTVertex0` through `MTVertex3`. The names stay short but now say what they hold.

I could keep the old names and add clearly named wrappers that forward to them. That doubles every helper in every plugin and leaves the unclear names in place for the next reader. Since these are small per-plugin helper methods that are probably only called inside their own class, a straight rename is cleaner. The one risk is that they are public. If anything outside a plugin calls them by the old name, it will stop compiling, so I still need to check for outside callers before I drop the old names. SelectNextFace also reads selected vertex indices through `PMDView`, and that call takes the matching new name, `GetVertexIndices`. I need to confirm that the view actually exposes that member before I touch it.

This is a naming change only. No condition, offset, bone name, morph name or face order may change. In `CreateMorphModel` that means the face winding stays 0-1-3 and 0-3-2. Vertices 2 and 3 remain the only ones that move, and the new bone still takes vertex 0's position. In the clone path, an offset is still copied only when its vertex's index in the collected list is 0 or more. Its vertex is still remapped through the clone dictionary. One thing I won't change here: in the clone path, `PMO.Vertex` is handed to `GetVertexIndex` with `VList`, the original vertex list, not the `ClVList` clone dictionary, and the dictionary lookup uses the original vertex as its key. I have to make sure the renamed helper gets the same arguments in the same order. In SetJointRotationB, `GetVertexIndex` keeps its optional `e` parameter and its throw-on-missing branch untouched.

Beyond the files I'm editing directly, I need to search the whole project for any leftover uses of the old names, including comments and string references, so nothing is left half-renamed. The Japanese comments and exception messages stay as they are.

A test should pin down that behaviour is identical. The project must build. Running the meter generator on a model with a vertex morph, a bone morph and a group morph should give the same vertex and face counts, the same `Width` offsets on the same two vertices per bar, and the same bone names as before. Cloning a material should still produce morph offsets that point at the cloned vertices, not the originals.